Compact windows pick up their window IDs from several unrelated places: a DeskWindowId/DeskWindowVersion pair, dictionary entry IDs, and registry-key constants. Each one should get its identity from one shared source instead, so that saved window preferences key on IDs that are consistent and easy to find.

Right now the FlashHelp compact window sets WindowId from DeskWindowId.TrlDesk_Compact_FlashHelp and WindowPreferenceVersion from DeskWindowVersion.TrlDesk_Compact_FlashHelp. Some of its sibling windows use a different source. The phone number window uses DictionaryEntryId.Compact_PhoneNumber with version 1. The print support window uses TrlCore_Glo.C_TrlRegistryKey_Window_PrintSupportVolunteer. That mix is the problem. I'm moving every compact window onto a single enum, TrlCore_Enum_CompactWin, with members named after the window. Two of them already hardcode a preference version of 1, so I'm hardcoding 1 here too rather than keeping a separate version enum.

The part that needs care is the numbers. If FlashHelp's new enum value differs from its old DeskWindowId value, any saved preferences for that window stop matching. The same happens if its old version wasn't 1. I still need to check those values and accept the reset where they differ. The FixVoterAddressFlags windows also pass GlobalTableId to BeginAuditTran, which I'm switching to sqlvoter.TableId, so it's probably worth confirming those two are equal. Tests should pin down that each window's WindowId equals its enum member and that no two windows share an ID. The constructor comment about ctlBrowser needing PrepareControlsAsync to run first is unaffected.